The finger-register screen paints each sensor frame into its picture box, but every frame leaves a Graphics object and its device context unreleased. During a long enrolment session, GDI resources pile up. Each frame should be drawn the same as today, with nothing left held afterwards.

Right now, each time a frame arrives and this form is the active finger-register screen, the handler calls pictureBox1.CreateGraphics() and GetHdc() in one line. It converts the handle to Int32 and passes it to axZKFPEngX1.PrintImageAt at 0,0 with the sensor's ImageWidth and ImageHeight. The Graphics is never disposed and the HDC is never released, so every frame leaks a GDI handle and a device context. The process GDI handle quota can then run out, and painting fails or throws inside the surrounding try.

I'll wrap the Graphics in a using block, keep the IntPtr from GetHdc, pass its Int32 form to PrintImageAt as before, and call ReleaseHdc before disposal. Disposing alone would also release an outstanding HDC, so the explicit release just pairs each GetHdc with its own ReleaseHdc. If PrintImageAt throws, ReleaseHdc is skipped, but the using block still disposes the Graphics, and the existing catch still handles the exception. A test should drive several sensor presses through the register screen and confirm the enrolment messages still appear without errors.